Screens refer to the same module under different identifiers. The deadline-calculation dialog, for example, is opened under one module key from the protocol screen and under a differently named key from the document-routing screen. The protocol screen also reads its add-sender permissions from a generic "sends" module rather than the routing module it belongs to. Because of this, permissions and open-form tracking for one screen are split across keys that don't match. Each screen should map to exactly one consistently named module, so that permission checks and form bookkeeping agree across the application.

In this protocol view, `Carregar` gets the add-sender permission from `Permissao.ObterPermissao(TipoModulo.Envios)`. If no record comes back, both add buttons keep their designer-disabled state. `CalcularPrazosButtonClick` builds the deadline dialog with `TipoModulo.CalculoPrazos`, while the routing view opens the same `CalcularPrazosView` with `TipoModulo.CalcularPrazo`. Those are two keys for one dialog. Both correspondent menu handlers open `Autores.Correspondentes.CadastrarView` under `TipoModulo.Correspondentes`. That name doesn't say whether it is the list or the registration form. Elsewhere the same vagueness appears as `Eleicoes`, used for both list and form.

The root cause is an enum that grew without a convention. I'm moving to one name per screen, with explicit `Lista`/`Cadastro` suffixes where a module has both. Here that means `DocumentosEnvioTramitacao` for the permission lookup, `CalcularPrazos` for the dialog (shared with the routing view), and `CorrespondentesCadastro` for both correspondent handlers. I could add aliases and leave the call sites alone. I'd rather not: duplicate values would keep the ambiguity that causes the mismatch.

The null check on `permissao` stays as it is, so a missing record still leaves the buttons disabled. I need to check how permission records are stored. If they are persisted by enum name or numeric value, renaming or reordering members could orphan existing grants and may need a data migration. Every other user of the old members has to move too, and the compiler will flag any I miss. A test should pin three things: the protocol screen's add-button permission comes from the same module as the routing screen; both views open the deadline dialog under the same key; and both correspondent handlers use the registration key, so open-form checks match.